The rent-money calculation button on the order form misbehaves. Clicking it again while a calculation is still running raises an error. The worker thread also touches the grid directly. If the calculation fails, the user sees a "calculation complete" message anyway. A failed save elsewhere on the form also goes unreported. Failures should be shown to the user, and repeat clicks should be harmless.

Today toolStripButton9_Click calls bgWorker1.RunWorkerAsync unconditionally. A second click while the worker is running makes BackgroundWorker throw, so I return early when IsBusy is true. Inside bgWorker1_DoWork the code calls grid_m.f_update() and reads the focused row's "id" from grid_m.gridview on the background thread. Both are UI controls, so this is a cross-thread access. I marshal both calls into a single this.Invoke block and capture mainid in a local. The save still happens before the procedure runs, which is what the comment requires. Only the executeproc call stays on the worker thread. If GetFocusedRowCellValue returns null, the ToString call throws inside the invoked delegate. That exception should surface through Invoke into DoWork and end up in e.Error, so it is handled below.

bgWorker1_RunWorkerCompleted ignores e.Error. After a failed procedure it reloads the child grid and says "计算完成！". I check e.Error first, show its message and skip the refresh. Separately, the save handler around line 131 swallows exceptions silently and leaves ib_showupdatemsg in whatever state it was set to earlier in the try. In the catch I restore it to true and show the message. A test should confirm three things. Double-clicking starts only one run. A failing procedure shows its error and not the completion text. A failing save reports its error and leaves ib_showupdatemsg true.